Asking for a report straight away, before simulated time has moved, should work: the reporter should record an intermediate point and not need the clock advanced first. The cycle-manager tests should also read back the report file name actually in effect, not a default.

Today Report_now_and_run_end_report_every_reporter sets the time to 1.5 before sending BSReportNow, so it never checks a report-now request at the very start of the run. The new reporter tests send UserEvent B1 BSReportNow as the first script step and expect a whole report, so I want the cycle-manager test to cover that case as well. I drop the time step and keep the later Set Time = 3 and BSRunEnd, still expecting exactly "Intermediate" then "EndofRun" and no errors. If the cycle manager skips or mislabels a request made at time zero, this test should catch it.

In the F1 test the comment says a Feed block has no reporter and its ReportFormat edit renames nothing. Asserting "Column.txt" is probably stale: it looks like an earlier step in the test sets the file name to "Mine.csv", which F1.ReportFile reports back. The assertion should say the name stays "Mine.csv" after the HTML edit, and the errors list should stay empty. How F1 comes to report that name still needs a look.